On the buy document form, a tax value with a fractional part (for example a rate like 9.5) is dropped: parsing fails, tax becomes zero, and document totals come out wrong. Tax values with decimals should be read and used as entered.

Inside the loop over `_dtDocDetails.Rows`, each row's Tax column is turned into a string and parsed with `long.TryParse` into `iTax`. A value such as "9.5" fails that parse, and `TryParse` quietly leaves `iTax` at 0. The row then behaves as if it had no tax, and anything computed from it afterwards is off. Count is already parsed with `decimal.TryParse`, so changing Tax to `decimal` follows the code's own pattern for values that can be fractional. I'm keeping Discount and UnitPrice as `long` because the need is only about tax.

Once `iTax` is a decimal, I need to check the arithmetic below that uses it. Mixing it with `long` and `decimal` operands should still compile, and any assignment back to a `long` may need an explicit cast or rounding. Parsing uses the current culture, so I should also check how the decimal separator is stored in the table. A test should feed a fractional tax like 9.5 and confirm it is kept rather than becoming zero. It should also confirm that whole-number tax values give the same results as before.